An access credential's KONE destination calls cannot be managed from the standard view today. There is no tab that lists them and no dialog for adding or editing them. Operators who configure KONE elevator access need to do this from the credential screen. For each call they must be able to pick a KONE group controller group, a home floor from that group's controller, a call type, a floor side and lifts. The list should then show the group and floor names. An end-to-end test should also confirm that an added call and a later edit to it are both stored.

The credential screen has tabs for other KONE settings, and the existing tests there already check a stored KONE right type and time zone. Destination calls have no list, add or edit presenters yet. I am writing three presenters that follow the existing EntityListViewPresenter, EntityAddViewPresenter and EntityEditViewPresenter patterns. The add and edit dialogs fill the same lookups: the groups from IKoneGroupControllerGroupProxyService and the floors of those groups' virtual controllers from IFloorProxyService. They also reuse the floor sides from KoneTurnstileDisplayAddViewPresenter.Sides(). Shared static helpers on the list presenter (Groups, CallTypes, Read) keep the add and edit paths from drifting apart. The denormalised KoneGroupName and HomeFloorName are filled from the cached lists when a call is read. I do not look them up again later.

Call types run from 0 to 5, and 5 stands for "Other", which takes its number from a separate OtherCallType field. The add dialog defaults to the first group and the first floor, using 0 when there are none, with FloorSide 1. A floor id that is missing from the cached list leaves its name null. The WinForms views still need their controls, including lueGroup, lueHomeFloor and btnOK, and the credential view has to expose the new tab. The proxy service has to provide GetKoneDestinationCalls and UpdateKoneDestinationCall. The insert path also depends on the service, so I need to check that it exists.

The test goes through the real UI. I create a controller with two floors and a group. Then I open the tab at index 6, add a call with the lobby as home floor, and edit it to the roof. The stored result must be exactly one call. Its group id must stay the same and its floor id must be updated, and its stored names must be "Group 44" and "Roof 44". That shows the edit replaces both the id and the denormalised name and does not add a second row.